The panel has two scroll views, a hostile-force list and a glory list, and each has a child named "Grid". Both grid fields can end up pointing at the same object, so one list's items may land in the other list or fail to show. Each list should use its own grid.

Right now hostileForceGrid and gloryGrid are both found with PanelTools.FindChild<UIGrid>(Root, "Grid"). Both children are named "Grid", so the lookup from Root probably returns the first match for both calls. That leaves both fields aimed at the same UIGrid, and whichever list is filled second writes into the first list's grid. The old comment even calls this out.

The scroll views already have distinct names, "Scroll ViewZhu" and "Scroll ViewFu", and they are already looked up into hostileForceView and gloryVime. I'll search for each grid under its own scroll view's gameObject. That scopes the lookup without renaming anything in the prefab. One catch is ordering: gloryVime has to be assigned before gloryGrid, and hostileForceView is already assigned before hostileForceGrid. If a scroll view isn't found, the .gameObject access will throw. That at least fails loudly instead of quietly sharing a grid. A test should check that the two grid fields are different objects and that each is a child of its own scroll view.